Several admin controller actions use local variable names that don't describe what they hold. There is IisView for a query of unseen products, citive for a popularity attribute, and displayedCompanies for a page of orders. Readers misread these actions easily. The variables should be renamed to say what they contain, with no change in behaviour.

In this controller, IsView builds a query of Type 3 products that have a customer id or were not created by user 1, and that are not yet marked viewed. It holds that query in a variable called IisView, which looks like a typo of the action name and says nothing about its contents. The XML-parsing action reads the TEXT attribute of POPULARITY into citive, a name whose meaning is unclear. The order listing pages filteredOrder through Skip and Take into displayedCompanies, though the rows are orders and the projection starts with the customer name. The cause is probably code copied between actions without renaming. I'll use products, popularityText and displayedOrders.

This is a rename only. The filters, the per-listing Save loop, the sort direction logic and the paging stay exactly as they are. The loop's known partial-save behaviour is left untouched, since fixing it would be a behavioural change. Sibling controllers get the same treatment in the same pass: domain paging, the product list and Details, the footer columns, and the session user in password change and delete. That keeps names consistent across the admin area. For each rename I must update every use in scope. A compile plus the existing admin action tests should show identical output, with the same JSON paging counts and the same products marked viewed.